In the ration-area draw animation, two local names mislead anyone reading the code. The field that sets how long each highlight step waits is called a "speed", but the value is a delay in seconds. It doubles on every wrap, so a larger value means the highlight moves slower. The countdown display also keeps its remaining ticks in a local named `Time`, which reads like the type name. I want both names to state what they hold, with behaviour left exactly as it is. This is part of a naming cleanup across the UI code.

The highlight stepping in RunShine schedules the next step at fNowTime plus m_ShineSpeed. CalculateNextIndex doubles m_ShineSpeed each time m_nShineIndex wraps past m_ShineCol.Count. The start code sets it to 0.1f divided by m_nRunTimes, and the field starts at 0.05f. So the value is plainly a per-step interval in seconds. A larger value slows the highlight down, which is the opposite of what "speed" suggests. The summary comment on RunShine already says "each step waits", which matches the interval meaning. Renaming the field to m_fShineInterval also brings it in line with the m_f prefix used by m_fNextShineTime next to it.

In the remaining-time update, lUpdateTime minus the player's current Ticks is stored in a local called Time and then passed to new System.DateTime(...) for "HH:mm:ss" formatting. Any local named Time sitting next to System.DateTime and GetTime() is easy to misread. I'm calling it lLeftTicks, which follows the l prefix of lUpdateTime and says it is the ticks left.

I'm renaming rather than inverting the semantics, for example storing steps per second and dividing. Inverting would touch the arithmetic in three places and risk changing timing, while a rename keeps every expression identical. Every read and write of the field has to move together: the declaration, RunShine, the doubling in CalculateNextIndex, the start assignment, and the doc comment that names it. The field is private by default, so nothing outside the class should reference it, though a quick search is cheap. No behaviour changes. A test, if any, would only need to confirm the first step delay is 0.1f divided by the run count, the delay doubles per lap, and the countdown still formats the same way.